The client design code is full of casts that do nothing: calls on members, faces, edges, iterators and design owners are wrapped in casts to interfaces the value already has, such as IMember, IGeometrySource, IFace, IDesignComponent and IEngineeringWorkspace. These make expressions like the unit-conversion lookups and axis transforms hard to read and hide which types really matter. I want the redundant casts cleaned out across the client sources, this mate/constraint geometry file included, with no change in behaviour, so the code reads plainly and real type narrowing stands out.

Right now this file reaches everything through stacked casts. It casts the result of instance.getMember() to IDesignMember and later to IMember to call getTransform(). It casts first.getMember() and second.getMember() to IMember before transforming firstAxis and secondAxis. It builds assemblyUnitConversionFactor and the per-part factors by casting getDesign() or getPart() to IDesignComponent and then casting getOwner() to IEngineeringWorkspace. It casts an IFace back to IGeometrySource or IFace to call isCircular, isCylindrical, isSpherical and isToroidal. Other files doing the same cleanup call getMember().getTransform(), getPart().getOwner().getName() and getDesign().getOwner() with no casts. So the declared return types probably already expose these methods, and these casts are noise.

I'm only removing casts that upcast or restate the static type. Casts that really narrow stay, like (AxisInstance) instance, (FaceInstance) instance and the target checks with is. I could wrap the repeated owner-chain in a helper for the unit factors, but that changes structure for no gain. A straight removal keeps the logic the same line for line. The comments about the no-member case still hold: when getMember() is null the factor still falls back to assemblyUnitConversionFactor, so the ratio in getTangentOffset stays 1.

The risk is a cast that only looked redundant. If getOwner() on the design returns IDesignWorkspace rather than IEngineeringWorkspace, then getDefaultUnitConversionFactor has to be reachable on that type or the build breaks. The same goes for getPart() returning something with getOwner(), and for IFace itself declaring, or inheriting from IGeometrySource, the circular, spherical and symmetry queries. The related edits elsewhere call getOwner().getName() and getFace().hasSymmetryAxis() directly, which suggests this is so, but I still need to check the interface hierarchy for these exact calls and let the compiler confirm it. Explicit interface implementations could also change which method binds once a cast is gone, so I'll look for any. The null checks on member, direction, firstAxis and secondAxis stay as they are, so null handling doesn't change.

The file must compile without any new casts. For tests, nothing should need to change. The existing constraint tests should pin down that transformed directions and axes for members with non-identity transforms match what they were before. They should check that the unit factors for a part in different units from the assembly still scale radii correctly, with a factor ratio of 1 when there is no member. They should also check that isIrregularSurface still reports true only for a circular face that is not cylindrical, spherical or toroidal.